When the list of cross-promotion ads for a location changes, the saved rotation position is never reset, so players can keep seeing stale ads or land on the wrong one. Changed ad content should be detected on startup, and the restarted rotation used immediately.

CheckExpiracy compares a stored MD5 hash against a hash of JsonUtility.ToJson(m_ads). m_ads is a List, and Unity's JsonUtility does not serialize a top-level collection, so this probably always produces the same "{}". The hash then never differs, and only the dailyReset-plus-IsNewDay path can trigger a reset. I'll serialize each ad on its own with JsonUtility.ToJson and join the results with commas. That keeps JsonUtility rather than adding a serializer or a wrapper type. The joined string changes whenever any ad's serialized fields, their order or their count changes. An empty list gives an empty string, which still hashes to a stable value.

Init also calls CheckExpiracy only after reading CrossPromotionLocIndex and clamping it. If the reset branch rewrites the saved index, which it probably does, Init still holds the old value for that session. So CheckExpiracy has to run first. Then the index read and CheckIndexInLimits see the reset state before m_currentAd is chosen and its video cached. I still need to look at whether CheckExpiracy relies on m_index already being loaded. A test should check that editing one ad's videoUrl changes the hash and resets the rotation, and that an unchanged list leaves the saved index alone.